The list views on ProjectExplorerForm have names that don't match what they hold. The surfaces list is called FeatureLineList, its companion detail list is DetailList, the list of a site's alignments, feature lines and parcels is FeatureLineList2, and the attribute editor list is EditorList. The same problem runs through the form's combo boxes and the site tree. These names make it easy to wire a handler to the wrong control. Please give each control a name that says what it shows. The form must behave exactly as it does now.

Several handlers rely on these misleading names. RebuildSurfaceClick and RaiseSurfaceClick read their single selected surface from FeatureLineList. Once the lock and transaction are released, they refill that list, together with DetailList, through PopulateSurfaceListView. AdjustFeatureLineClick works on FeatureLineList2, which OnProjectTreeSelect fills according to the selected tree node's ImageIndex: alignments for 8, feature lines for 16, parcels for 17. A reader would expect "feature line" lists to hold feature lines, yet one holds surfaces and the other holds whatever the chosen site contains. The new names follow the content. lvSurfaces and lvTriangles go to the surface list and its detail list, lvSiteContent to the site's object list, lvBlockAttributes to the list EditItemClick hands to EditSelectedValue (probably block attribute values), and tvSites to the tree.

I am renaming the fields rather than adding comments or alias properties. An alias would leave two names for one control, and the misleading one would keep getting used. A rename also lets the compiler find every reference. The designer declarations and the event wiring need the same renames. So do the colour-scheme setup, the page and filter combo tooltips, and the preference restore that sets SelectedIndex on the alignment-grouping and network-filter combos. Designer files regenerate, so the names have to be changed there, not just in code.

Behaviour must not change. The single-selection guards stay, and so does the refill after the lock is released, whether or not the rebuild succeeded. FeatureLineTargets keeps its name for now, so its references still need a separate look. A test should confirm that the project builds and that each handler still reaches the same control as before. For example, a surface rebuild should repopulate the surface list, and selecting a site node should fill the site content list.